Employee's personal fields (pin, ssn, birthday, email, mobile_phone) are not marked for reporting, so they do not show up in whatever reporting or data-disclosure output the framework builds from entity attributes. These fields should be flagged as reportable so that output covers them.

Employee derives from BasicInfo and declares its fields as plain virtual auto-properties with no attributes. The framework probably finds reportable data by reflecting over properties marked with a Reportable attribute from Framework.Global.Enviroment. If so, none of Employee's identifying fields are picked up today. The fix is to put [Reportable] on pin, ssn, birthday, email and mobile_phone, and to add the using for that namespace. I am leaving name alone because it is the EmployeeName object rather than a scalar, and how the reporter treats nested types still needs checking. person_pwd and person_type stay unmarked, since a password should not be reported.

A test should reflect over Employee and check that exactly those five properties carry the attribute and that person_pwd does not. Because these properties are virtual, NHibernate-style proxies probably still work. I should still confirm the attribute is inherited or read from the base type when proxies are inspected.